When a user types something that is not a whole number into the X (left) or Y (top) box of the layer location dialog and confirms, the dialog currently fails with an exception. Instead it should tell the user which value is wrong and stay open so they can fix it. The layer should not change.

Right now the confirm handler reads textLeft and textTop with int.Parse when they are non-empty, and empty text means 0. Any non-numeric entry throws, and the handler does nothing to catch it. The comment already says the location is assigned only after both values parse, so a bad entry leaves the layer unchanged. That part is still what I want. The missing part is a friendly way to reject the input.

I'll switch each field to int.TryParse. On failure I'll show a MessageBox naming the coordinate ("X must be a whole number." / "Y must be a whole number.") with the dialog's title. Then I'll set DialogResult to None and return early, which keeps the form open and skips the assignment. I'm choosing this over a try/catch around the block because it gives a specific message per field and treats bad input as expected, not exceptional. I'll update the comment to match the new behaviour.

Things a test should check:
- Non-numeric X or Y leaves DialogResult as None.
- The layer location is untouched after a bad entry.
- Empty fields still mean 0.
- Valid integers apply as before.

Whether out-of-range values such as overflow need their own message probably deserves a look. With TryParse they simply fall into the same rejection path.